In the user-security grid code, the local variable that holds the "PROFILEHIDE" column is named `colRed`. The name reads as if the column were coloured red, which it is not; it is the column that shows masked profile names. Anyone reading the show/hide logic is misled. The variable should be named for what it holds, with no change in behaviour.

Two places in this form use the same pair of columns. One is the rebind path, which hides "PROFILE", shows "PROFILEHIDE" and then calls gestioneEtichettaButtonHideShowProfile. The other is btnShowProfile_Click, which flips the visibility of both and refreshes the button label. In both, the "PROFILEHIDE" column sits in a local called `colRed`. Nothing in the code has to do with red. The column holds the masked form of the profile, and the comment in the rebind path says so ("masks names again and shows the masked column"). So `colMasked` fits better. It matches that comment and contrasts with `col`, which holds the plain "PROFILE" column.

This is a pure rename of a local variable in each method. The null checks, the order of the visibility toggles and the label refresh coming last all stay exactly as they are, so behaviour does not change. Only this file is changing. If any other file refers to the same concept as "red", I should probably look at it for consistency. A test would only need to confirm that the toggle still swaps which column is visible and that the label still follows it.